Several methods in the tile-game board code use variable and parameter names that hide what the values are. In `cardLeftDraw`, the number of tiles an opponent holds is called `cardTrans`. `cardRefreshNormal` calls the tile chain string `dir`, single tile codes `headDir` and `tailDir`, and the first tile's position `l`. The hand-rebuild code uses `ij`, `xx`, and `cards` for a single tile. These names make the chain-splitting and hand-reset logic hard to follow and review. Please rename them so each name says what it holds, with no change in behaviour.

At present `cardLeftDraw(Seat seat, int cardTrans, int id)` turns on the seat's card image and writes the second argument into `seat.card_txt`. The doc comment already says that value is the number of tiles the opponent holds, but the name `cardTrans` suggests a transform or a translation. The new name should match the comment, so I am calling it `count`. The `id` parameter is documented as unused, and I am leaving it alone.

`cardRefreshNormal` carries most of the confusion. It takes `data.Substring(3)` and stores it in `dir`, but that string is the run of tile codes on the table, not a direction. The code then finds the first tile's code with `IndexOf` and stores the result in `l`. It splits the string into `headData` and `tailData`, and walks each side one character at a time into `headDir` and `tailDir`. Those characters are passed to `cardCodeToCard`, so they are tile codes. I am renaming them to `chain`, `firstIdx`, `headCode` and `tailCode`. `headData`, `tailData`, `card` and the loop counter `c` already read well enough, so they stay. I am choosing names over extra comments because the existing comments already explain the splitting and the walk order. What misleads the reader is the names themselves.

In the hand-reset block, `ij` counts how many tiles have been destroyed and removed, and it feeds the guard that throws once it passes 100. `removedCount` says that directly. The rebuild loop uses `xx` as a plain index, which becomes `i`. It also names a single `Transform` `cards`, which reads like the list it is added to, so that becomes `card`. This block has no other local named `card`, so the new name does not clash with anything.

Every change is a rename of a local or a parameter, so control flow, comparisons, substring bounds and log text all stay the same. The `IndexOf` result still feeds `Substring(firstIdx + 1)` and `Substring(0, firstIdx)` exactly as before. The comment about a missing id describes what happens when `IndexOf` returns -1. I am not touching that path here, and whether the comment matches what `Substring` actually does with a negative length deserves its own look. The only name visible outside the file is the `cardLeftDraw` parameter. Callers probably pass it by position, but I should search for any named-argument use of `cardTrans`, because that would stop compiling.

I considered pulling the chain-splitting into a helper, or renaming `headData` and `tailData` to match the new names. That would widen a change meant only for readability. It would also mix restructuring with renaming and make review harder, so I am keeping the scope to names that are actively misleading.

Since behaviour must not change, the useful checks are regression checks. `cardLeftDraw` should still show the image and put the given number in the text. `cardRefreshNormal` should produce the same head and tail split for a chain with the first tile in the middle, at the start and at the end. Its tiles should still be placed head-side from the centre outwards and tail-side in order. Rebuilding a hand should still empty the old list and then add one transform per code in input order. The guard above 100 removals should still throw.